The boolean on SetWeapon is called force, but what it really decides is probably whether the new weapon is held on a timer. Callers such as the doppelganger read misleadingly. The flag should be named for what it does so each call states its intent plainly.

DoppelgangerController mirrors its source player's weapon in two places. On setup it copies HeroStateInfo and WeaponStateInfo from sourcePlayerHeroController and then calls SetWeapon with the source's weapon type. Later it calls SetWeapon again whenever the source's weapon type differs from its own. Both calls pass the flag by name as force: false. Once the parameter on the base SetWeapon is renamed to timed, these named arguments no longer compile, so both have to follow the new name. I keep the value false. The copy should only track the source's weapon and should not start a timed pickup of its own.

I could switch to a positional argument to survive renames, but keeping it named is the point: timed: false says exactly what the doppelganger wants. Every other SetWeapon caller in the project still needs a look for the same rename. A test should check that a doppelganger mirroring a weapon change gets the source's weapon type without it being treated as a timed weapon.